The DAO code that maps stored-procedure rows into DTOs uses meaningless local names. These are `nnn` for the account DTO and `myint` for the column position counter. That makes the positional column mapping hard to read and review. The locals should have descriptive Spanish names that match the rest of the codebase. The renaming should apply consistently across the DAOs that share this pattern, and behaviour must stay exactly the same.

The account-reading method runs the command and opens a `SqlDataReader`. For each row it creates a `CrearCuentaDtoSync` in a variable called `nnn` and reads four string columns by position through `DBNullToNotNull.GetString`. The position comes from a counter named `myint`, which is incremented after each read. The four columns are name, first surname, second surname and user. It then copies `Usuario` into `CorreoPersonal`, adds the DTO to the list and increments `result`. The names say nothing about purpose: `myint` hides that it is the column ordinal, and `nnn` hides that it is the account being built. That matters because the comments warn the procedure must return columns in a fixed order. I'll rename them to `cuenta` and `indice`. The group DAO uses the same `myint` counter pattern, so I'll rename it there too for consistency.

This is a pure rename. The order of the `indice++` reads, the `CorreoPersonal = Usuario` assignment, the counting and `reader.Close()` all stay as they are. I'm not touching the reader's lifetime, even though the comment notes it stays open on non-SQL exceptions. Switching to named column lookups or a `using` block would be a behavioural change, and it is out of scope here. Existing tests, if any, should still pass. The thing to pin down is that the field mapping and the returned count are unchanged.